The server and interface assemblies now live under the EDV naming (EDV.EDVServer, EDV.EDVInterfaces, a global edvServer, and edvClient/edvSender/edvJSData in script scope). The compiled Veldetec script classes, including the barcode label format variable, still target the old LANDEFEN names, both in C# and in their embedded script text, so they no longer line up with the server they load into. Bring them onto the EDV naming. The barcode format must keep its current behaviour: built-in defaults, overridden per rubric by the rows of the currently selected format, read fresh on each call.

The barcode format class is a compiled form of a small script. It starts from fixed defaults: cave, ligne1, ligne2 and ligne3 font sizes, a code size of 32, a top margin of 4, and a page of 8 rows by 3 columns that is centred and 210 wide. It then walks the rows of the ".{Veldetec}.Admin.CodeBarres.Format" table that match the format named in ".{Veldetec}.Admin.CodeBarres.Format.Selected". Each row sets format[Rubrique][Parametre], and the strings "true"/"True"/"false"/"False" become booleans. Today every reference in the class points at LANDEFEN.LANDEFENServer. That covers the namespace, the JSCVariable base, the constructor's Variable and Client parameters, and the static landefenServer.edvar calls. The script text carries the old names as well: both the _edvjsc_source string and the string handed to the function constructor call landefenServer.edvar.

The server now goes by EDV, so these references have to follow it. The namespace becomes EDV.EDVServer.EDVJSC, and the base class and constructor parameter types move to EDV.EDVServer. The client parameter becomes edvClient, and the script text calls edvServer.edvar. The two script strings need to change together with the C# body. They are what the variable reports as its source, and they should keep describing the code that actually runs. I am leaving _edvjsc_time and _edvjsc_line alone, because the script's logic does not change. The anchor comment stays as it is for the same reason.

The one spot that is more than a rename is how BuildFormat fetches the table. The current code takes the object returned by edvar and casts it through object to VarDataTable. That only works if the variable object itself is that type. The script does something else: it passes the variable into VarDataTable(...), which probably converts or unwraps it. To match that, I will read the variable's Value and cast it to System.Data.DataTable. The rows are only ever used through Select, so a plain DataTable is all the code needs, and it avoids relying on a wrapper type under the new namespace. The selected name is already read from Value and converted with Convert.ToString, so both reads will now follow the same pattern. Both settings are still read on every call, not captured at construction.

The edge cases stay as the existing comments describe. The selected name is spliced into a Select filter, so single quotes keep being doubled. A name with no matching rows leaves the defaults untouched. I still need to check what happens if the format variable's Value is null or is not a DataTable. A null passes the cast and would fail later at Select, and anything else now fails at the cast. I should check whether callers can reach either case.

The other generated classes in this namespace need the same sweep. That includes the cuve and métayage Where classes and the clients GetNom class. One detail there matters more than the type renames. The JSLocalField names pushed onto the stack frame are how the script functions find edvClient, edvSender and edvJSData by name. Those names have to match the identifiers the rewritten script text uses, or lookups return the wrong thing or nothing. The slot order must not shift either. The SaveLocals comment in one of those classes warns that slots 0 to 18 follow a fixed layout.

A test should load the format with no matching rows and confirm the defaults come back exactly. It should then select a format whose rows override, say, page.rows and cave.visible="True", and check that the override applies and the boolean converts. A selected name containing a quote should filter correctly rather than throw. Finally, the source strings should no longer mention landefen anywhere.